Calling the data-layer gasto authorization (DAGastos.AutorizarGasto) on its own, without a transaction from the caller, does not reliably leave the gasto authorized. Direct calls without an ambient transaction should persist just like calls made from the business layer, and a test should cover this.

Today the data-access method behind AutorizarGasto builds its command with P_IdGasto and P_IdUsuario and runs it inside a TransactionWrapper over the passed-in connection and transaction. When the caller gives no transaction, the wrapper probably opens its own, and nothing commits it. The reader reports RecordsAffected above zero, but the update is probably rolled back on dispose. So a standalone call returns true while the gasto's status never changes. EliminarSucursalProrrateo uses the same pattern and needs the same fix.

I'll switch both methods to AutoCommitTransactionWrapper, which probably commits when it owns the transaction and defers to the caller's when one is passed in. That keeps the business-layer flows intact. Patching each call site with an explicit commit would spread the same logic around. The test should save a fresh no-facturado gasto, process it, call DAGastos.AutorizarGasto directly, and then read the gasto back through BMGastos to confirm its status is Autorizado. The return value alone is not enough, because it already comes back true without the data persisting.